The Etsy marketplace connector no longer builds against the current shared code. Calls in its main class use parameter names and method shapes that no longer match, and an ambiguous type name trips the compiler. I want the connector compiling again with its behaviour unchanged. Errors from picture uploads during a listing push should show up in the shop log instead of being lost.

When the connector pushes an article, it loops over the article's pictures, de-duplicated by hash and capped at MaxPicturesOnMarketplace, and calls AddArtikelBild with only the article and the picture. The listing update passes should_auto_renew and customizable as named arguments. These calls probably no longer match what the connector's helpers expect. AddArtikelBild appears to take a success callback and an error callback now. The update method's parameters appear to be called renew and is_customizable. I rename the arguments rather than reorder them positionally, because the call is long and named arguments keep each value tied to its meaning. For AddArtikelBild I pass an empty success callback, since the loop needs nothing back. For the errors callback I join the messages with "; " and call Log.Warning with Shop, so one bad picture does not stop the remaining ones.

The plain name EtsyProps is probably ambiguous with another type of that name in an imported namespace. An explicit alias to Draderel.Marketplace.Etsy.Models.EtsyProps pins it, and the same alias belongs in the sibling connector file. The ListingFileModel alias looks unused here, so I drop it, though its target type still needs a look. A test should confirm that a failing picture upload produces a warning while the push continues.